A command with bad arguments, such as a non-numeric value or a missing argument, currently throws an exception out of the command handler. Instead it should report "cannot read the command" together with the offending line and still return the screen, so one bad line does not abort the session.

Right now the handler splits the line into words and switches on words[0], calling things like Key(args[0]) and the number helper directly. When args is too short or a value doesn't parse, the IndexOutOfRangeException, FormatException or ArgumentException escapes to the caller, and the screen never gets rendered. Only an unknown command name gets a friendly report today.

I'll move the switch into a separate method, Run, that takes the command, args and the number delegate and returns the report string, or null if there is none. The caller wraps that call in a try with a filtered catch for those three exception types and their subtypes and sets the "cannot read the command: " message with the original line. I'm not using a bare catch-all, so real bugs still surface. The unknown-command message stays the same but now uses the command parameter. The screen is appended in one place for all outcomes. Tests should cover a missing argument, a non-numeric argument, and a valid command still working.